Part states that arrive under other names are not recognised. Data may say Null, Normal, NotVariated, Unfitted, Not_Fitted, Alternate, Varied, SimpleParameters, FitParameterVariation or Add. Each of these means Unknown, Fitted, NotFitted or AlternatePart. They should map to those states and not fail or get lost.

Today the enum has only four members: Unknown = 0, Fitted = 1, NotFitted = 2 and AlternatePart = 3. Anything that turns a state name into a value probably throws or falls back for any other name. The same holds for name-based parsing or deserialization. Yet the extra names describe the same four states. Null means no value. Normal and NotVariated mean fitted as placed. Unfitted and Not_Fitted mean not fitted. The rest all mean a fitted part whose parameters vary. I'll add these as enum members that alias the existing values. Every name-based lookup then accepts them with no converter to wire in. A separate mapping table would do the same work, but only where someone remembers to call it. The numeric values stay exactly as they are, so stored integers keep their meaning. The kind enum gets the same treatment; the parameter-type and document-kind enums get aliases too, plus new values for other versions' types and kinds that have none of the same meaning here.

Aliases have a cost. For a value with several names, ToString picks one, and .NET does not say which. Anything that writes names out, or lists Enum.GetNames or GetValues in the UI, needs a look so it keeps the canonical names and shows no duplicates. Tests should check that each alias parses to the intended state. They should check that the four original values are unchanged. They should also check that formatting or listing a state still gives its canonical name.